The OData request handler reports its LEO events with the old D7LOGSeverity levels Low and Normal. After moving to the newer ZalviRo libraries these levels probably no longer fit, and a failed request being logged as "Normal" hides errors among routine entries. Requests should log their start and success as information and any failure as an error, so monitoring can tell failures apart from normal traffic. The exception must still be rethrown unchanged.

Both request paths call _leoXmlEventReporter with D7LOGSeverity.Low. One is the early path that builds the menu path with "<unknown>" as the item name. The other is the main path that logs ItemName, runs ManageSegments and calls Stop. Each path passes Low when the event starts. The main path passes Low to Stop on success, and both catch blocks pass Normal to Stop before rethrowing. So a failure only looks one step worse than a success. The dependency upgrade that comes with this work (AutoMapper's static API giving way to an instance mapper, a renamed serialization enum member) probably means the LEO enum now uses the D7LOG_* names. I should check whether Low and Normal still exist at all.

I'll map every start and success call to D7LOG_INFO and both failure Stop calls to D7LOG_ERR. That keeps the shape of each try/catch and the bare rethrow exactly as they are. I'll also reword the comment above the success Stop so it speaks of information and error instead of Low and Normal. Other callers of D7LOGSeverity in the project still need a search so none keep the old names. A test should check that a successful request stops with D7LOG_INFO. It should also check that an exception thrown in either path stops the reporter with D7LOG_ERR and then reaches the caller as the same exception.